Across the codebase, many files carry using directives for namespaces they no longer reference, such as Articles, KSPrace.SluzMob and AlriDor.Theme.Dd1 in this file. They clutter headers, hide real dependencies and trigger IDE warnings. These unused imports should go, and every project must still build.

This file's header pulls in a long list of namespaces: OpenXml, ExpressionEvaluator, Itenso.TimePeriod, AlriDor, AlriDor.Dochazka.D4 and others. Three of them, Articles, KSPrace.SluzMob and AlriDor.Theme.Dd1, are probably not used by anything in the body. I am doing this cleanup across many files at once, removing unused directives such as AlriDor.Tridy, AlriDor.PriveNor.InputData, static imports and others elsewhere. Applying it the same way everywhere is better than fixing files one at a time as warnings show up.

The risk is that a namespace is only used through an extension method, an attribute or a static import, where a plain text search misses it. So I will rely on the compiler and the IDE's unused-using analysis, not on grepping. Removing a namespace can also change how an ambiguous type name resolves, so I need to watch for that. No behaviour changes, so there is nothing new to test. The check is that the full solution compiles cleanly and the existing tests still pass.